FilesManager misbehaves in several places. When it is built from only an application id, the Temp folder recorded for the application in the registry is never picked up. The reader settings attach a schema handler, but invalid XML still gets through unvalidated. DisposeZipFile leaves the archive open. Asking for a data file's stream returns nothing when the file is on disk rather than in the zip. Extraction builds folder paths by hand with backslashes. The file also depends on an outside ArchiveManager namespace that should no longer be needed. Callers need all of these to work as their names promise.

The appId constructor reads only the Data entry through ApplicationInformation.GetAppInformation and leaves _strFileTempFolderAbsolutePath unset, even though an _APP_TEMP_KEY constant exists. I fill it the same way, from the same vendor and appId. The reader settings builder adds readerSettings_ValidationEventHandler, but XmlReaderSettings defaults to ValidationType.None, so the handler never fires. Setting ValidationType.Schema alongside the handler makes the attached schemas actually apply. A test should show that a document like bad.xml, with a non-integer value attribute, is reported and that a valid one passes.

DisposeZipFile has an empty body, so the ZipFile stays open. I dispose _zippedFile when it is present and null it, so that a second call does nothing. The stream method extracts a matching zip entry into the memory stream and otherwise returns whatever memoryStreamObj held before, probably null. When the entry branch is not taken and a dataPath is given, I read the file from disk into a new MemoryStream. Reading all the bytes up front means no file handle is left open. Tests should cover a zip entry, a plain disk file, and whether the zip copy or the disk copy wins when both exist.

For extraction, I replace string concatenation with Constants.CharBackSlash by Path.Combine on _strDataFolderAbsolutePath and Constants.Data, in the existence check, the CreateDirectory call and entry.Extract alike. This avoids doubled or missing separators when the registered path already ends in one. Finally, I drop the using for the ArchiveManager namespace. ArchiveManager is now a static class inside CommonTools.IO, and keeping a namespace with that name would clash with it or fail to resolve. Any call sites that go through ArchiveManager still need a look to confirm they resolve to the new class.